Tile and sprite-sheet data on the shared game context is reached under several different names. This class calls it TileManager, while others call it SpriteSheet, ParticleInformation or GameTiles, even though it is probably all one tileset. That makes it hard to tell which texture a sprite draws from. It also invites mistakes where a tile index from one lookup is used against another. Every consumer, including the flame bullet's bomb and propeller drawing, should read tiles, tile indices, source rectangles and the texture from one single, consistently named tileset on the game context. The bullet must look and animate exactly as before.

In its constructor, FlameBullet looks up six tile indices by name, "Bomb-model-01" through "Bomb-model-06", and stores them in this.tiles. It takes the texture for both drawReq and drawReqOff from GameContext.TileManager. It sets drawReq's source rectangle from TileManager.Tiles[this.currentTile] and drawReqOff's from the "propeller-spin" tile. In the draw path it reads TileManager.Tiles[this.currentTile].SourceRectangle again on every frame before drawing on layer 5. So each step of this bullet's rendering depends on whatever TileManager refers to.

The need is consistency. LivesIndicator and Walker reach the same kind of data through GameContext.SpriteSheet, Particle uses GameContext.ParticleInformation, and TileSprite uses GameContext.GameTiles. These all probably refer to the same sheet. With four names for it, nobody can tell whether the texture and the tile indices come from the same object. If they ever diverged, a source rectangle could be cut from the wrong texture. I want one accessor, GameContext.SurfaceMaterial, and every consumer moved onto it.

I could keep the old names as forwarding properties so that callers don't have to change. That keeps the ambiguity alive, though, and lets new code pick any alias. Renaming at each call site is mechanical and makes the single source obvious, so I do that here and in the other consumers. What matters most in this file is that the texture, the indices stored in this.tiles, the current-tile lookup in draw and the "propeller-spin" rectangle all come from the same object. Otherwise the indices would not line up with the texture. The tile names themselves stay exactly as they are, so every name still has to exist in the unified sheet. That is worth checking, because GetTileByName is dereferenced immediately.

Other places have to change in step. The remaining consumers need the same rename, and GameContext itself has to expose the new property and drop or retire the old ones; I still need to look at how it builds them. LivesIndicator is also moving from GameContext.ScreenSize to GameContext.ReferenceResolution for its positions, which belongs to the same cleanup of the context. Any code I haven't touched that still uses the old names will stop compiling, and that is a useful way to find stragglers.

A test should construct a FlameBullet and check three things. First, all six bomb-model tiles and "propeller-spin" resolve. Second, both draw requests use the same texture as GameContext.SurfaceMaterial. Third, after an update and draw, drawReq.sourceRectangle equals SurfaceMaterial.Tiles[currentTile].SourceRectangle for each animation frame.